Calling RefreshAsync on the client's token store does nothing while the held access token's expiry is more than a minute away. A token the server no longer accepts cannot be refreshed on demand. An explicit refresh should always renew the token held at the time of the call.

Right now the double-check inside RefreshAsync returns true without refreshing whenever a non-empty token is held and UtcNow is before _expiresAt minus one minute. The 401 handler works around this by pushing _expiresAt to now for the rejected token before it calls RefreshAsync. Callers outside that path get no such help. The platform test stores the second login's tokens with ExpiresIn 30. That falls inside the one-minute margin, so the test only reaches a real refresh because of the short expiry, and it hides the problem.

I will capture _accessToken as tokenToRefresh before waiting on _refreshLock. Inside the lock, I skip the refresh only if another caller has already replaced that token with one that is still valid. This covers concurrent waiters, and it lets me drop the expiry hack from the 401 handler instead of spreading it to other callers.

A failed refresh leaves the stored tokens unchanged. So the getter must check expiry again and return the held token only while UtcNow < _expiresAt, otherwise throw.

The test should store the tokens with ExpiresIn 3600 so that RefreshAsync has to refresh despite a far expiry. It should then check the refresh result and what introspection reports for second.RefreshToken.